A few methods in this file still use single-letter local names: the usage-record loader keeps the server reply in `r`, the config-saving path keeps the cloned config in `c`, and the repair and uninstall launchers catch exceptions as `x`. These names make the longer one-line conditions hard to read and are out of step with the rest of the codebase. I want them given descriptive names so the logic reads clearly at a glance. Behaviour must not change in any way: the same requests, the same error messages, the same page-clamping and save feedback.

The usage loader sends a `usageQuery` request and stores the result in `r`. It then reads `r` over and over across two dense one-line branches. In the success branch it checks `r.Ok` and `r.Usage`, copies the page, and clamps `usageOffset` when it lies past the end. In the failure branch it builds an empty page, picks a Chinese error message depending on whether `r` is null or has its own `Error`, and calls `Accept(r)` when the reply is not Ok. With a one-letter name, anyone reading these lines has to keep checking back to see what `r` is. Renaming it to `response` makes every use explain itself.

The config-save lambda has the same problem on a smaller scale. `c` is the result of `CloneConfig()`. `edit.Apply` changes it, and then it is passed to `SaveConfig` together with `message`, after the baseline `stateRevision` is recorded. I am calling it `config`. That name doesn't clash with anything in the lambda, since the type is `GuardConfig` and the other names in scope are `edit`, `message` and `baseline`. The two launcher catch blocks, for the repair tool and for the uninstaller, name the exception `x`. I am using `ex`, which is the usual convention, and leaving the `Notice` text and the `true` flag exactly as they are.

I am deliberately not restructuring anything. It is tempting to split the long `if` lines into several statements, pull the offset clamping into a helper, or use a `?.` pattern for the null checks. Each of those would mean checking behaviour again: the order in which `usageError` is assigned before the clamp, the fact that `usageLoadedKey=null` only happens when there is no error, and the null-coalescing fallback message. A pure rename carries no such risk. It also keeps the existing comments about the `(Total-1)/UsagePageSize` clamp and the baseline revision accurate without editing them.

The edge cases are mostly about scope. `response`, `config` and `ex` must not shadow fields or parameters in their methods. `r` and `c` are method locals, so I need to make sure no other local or captured variable already uses the new names. In the uninstall handler, the catch sits inside a lambda passed to something else. If an outer scope there already declares `ex`, the compiler will reject it. That needs a quick check, but the compiler will catch it either way. Every occurrence of each old name has to change, including `Accept(r)` and both null tests in the error-message expression. A missed one would either fail to compile or, worse, bind to some other `r` in scope.

Nothing outside these methods refers to these locals, so no other files need to change. The string literals, the `requestToken!=token || key!=CurrentUsageKey()` guard, and the `finally` blocks that reset `usageLoading` or re-enable `edit.Body` all stay untouched.

Since this is a rename, any test should confirm that behaviour is unchanged, not look for anything new. For usage loading, that means a null reply produces the "connection unavailable" message. A non-Ok reply without an `Error` produces the fallback message and still reaches `Accept`. An Ok reply with Total 45 and offset 60 clamps to 40 and clears `usageLoadedKey`, matching the comment. For saving, `edit.Saved()` and "已保存" should only appear when `stateRevision` has moved past the baseline. Existing tests, if there are any, should pass without changes.